The lighting controller class in the GalvaLia namespace is hard to read. Every property getter copies its backing field into a throwaway local before returning it. The effect-level step methods, ApplyMode and the packet builders store each condition or switch value in an intermediate variable with a meaningless name, such as when, when_15, switch_on_switch_24, power_check and black, and only then test or switch on it. I want this noise gone so the logic reads directly, with behaviour exactly as it is now: the same EC writes, the same registry writes, the same packet values and the same edge handling.

Right now each public property (ZoneOneColor through ZoneSevenColor, Speed, Mode, Direction, Pulse, Blink, Wave, Effect, Profile) has a getter that assigns the field to a local r and returns r. The setters are all the same shape. If the value is unchanged they do nothing. If getStatus is set they only store the value. Otherwise they call the matching EcAccess write, call WriteToReg with the old value, the new value and a Resource key, and then store the value. I leave the setters exactly as they are and change only the getters to return the field directly. Color is a struct, so copying it into a local first never gave any protection the plain return does not already give.

The method bodies follow a similar pattern. The two effect-step methods store a bool when before their if. Inside the if they copy Effect into switch_on_switch and then assign Effect from it plus or minus one. ApplyMode keeps Brightness.Equals(1) in when and switches on switch_on_switch_24 rather than on Profile. The colour-command builder has when for kbType 6 or 22 and when_15 for the exact (0,255,127) colour. SendLightingPacket has power_check, black and when_4. None of these locals is used more than once, so each one can be inlined into its if or switch without changing anything.

The one place that needs care is the Effect step. this.Effect = this.Effect - 1 reads the property, and the getter only returns the field, so nothing changes there. The assignment then runs the full setter, as it already does today, including the EC write and the registry write unless getStatus is set. The old temporary did not hide any extra read. The guards keep their exact form: the decrement runs only when Effect is not 1, and the increment only when Effect is not 4. I keep the !(x == n) style rather than switching to != so the bounds stay easy to check against the comments. Values already outside 1 to 4 behave as before. For example, a value of 0 would still be decremented.

In ApplyMode, switching on this.Profile evaluates the getter once, the same as before, so the cases and the fall-through for profiles outside 0 to 8 are unchanged. In the kbType branch, the order of the colour test and its special substitution stays the same. In SendLightingPacket, the short-circuit order of the ZoneFiveColor check and the Pulse check is preserved, so colour mode 7 versus 1 is chosen exactly as before. SupportLightbar is still called once, inside the same branch.

I considered going further, for example turning the one-line properties into multi-line bodies, or replacing the empty-then-else setters with early returns. I decided against it to keep this change purely mechanical and easy to review. A broader rewrite of the setters would touch the EC and registry side effects, which is riskier. Nothing outside this class should need to change, because no public signature changes.

Tests should confirm that behaviour is identical. Stepping Effect down from 1 leaves it at 1, and stepping up from 4 leaves it at 4; in between it moves by exactly one. Setting a property to its current value writes nothing, and with getStatus set, only the field changes. For keyboard types 6 and 22, the packed command word and the (0,255,127) special case come out unchanged. Colour mode is 7 when zone five is black or Pulse is 0, and 1 otherwise.